Merging an instrument's ribbon into the host ribbon loses or mishandles controls. When an instrument chunk holds an item the host already has (a matching tag that is not a strip layout), the items after it in that chunk do not reach the host. Merging nested strip layouts, and adding tabs' chunks, can also go wrong because moving a widget into the host takes it out of the collection being walked. Every instrument item should be considered exactly once, whether it moves to the host or is left behind, so instruments show all their controls.

In the chunk-merge branch, the loop fixes itemCount up front and reads Items[0] on every pass. The comment explains why: adding an item to the host re-parents it, so it leaves the instrument chunk's Items. That holds only when MergeItems actually moves the item. The comment near the strip layout case says a matching tag of any other kind leaves the host item as it is and drops the provider item, which probably means the instrument item is never re-parented and stays at index 0. Every later pass then reads the same widget, and the items behind it are never merged.

I want an index that advances only when the item stays behind. Before each call I record the chunk's Items.Count, and afterwards, if the count is unchanged, I step pos forward. Otherwise the next item has slid into the same slot. I keep kk bounded by the original itemCount, so each original item gets one pass. This avoids guessing from the tag which way MergeItems went, and it keeps working if MergeItems' rules for what moves change. I am assuming a call removes at most one item from the chunk; the recursive strip-layout merge should only touch the nested strip, not the chunk itself, which still deserves a look.

The same re-parenting hits the other two loops. The strip layout case runs foreach over providerItem's Items while MergeItems may move those children into the host strip. That probably throws or skips elements, so I copy the children into a list first and walk that. The tab case indexes tabInstr.Chunks by jj while chunks the provider lacks are probably added to it and leave the instrument tab. Snapshotting Chunks into a list before the loop fixes that, and the indexed body stays the same.

Tests should cover an instrument chunk whose first item's tag already exists in the host, with later items that don't. Every later item must end up in the host and the duplicate must not. Others should cover a tab with several new chunks, where all of them must arrive, and nested strip layouts with several new children. A chunk where every item is a duplicate is also worth a test.